Printed layouts have three faults when a grid spans several pages. First, the area header above a grid is missing: each page reserves room for it, but it is never drawn, even on the page with the grid's first row. Second, if a page has no room for even one grid row (very tall rows or a short page size), pagination never ends and the print hangs. Third, when a grid's rows end with an area break rather than a grid ender, that break is swallowed, so the next area is not separated. The header should appear once, layout should always finish, and area breaks should take effect.

In the page-splitting code, each new page gets its empty space as page.Height plus prevObj.Height, thisObj.Height and gGrid.ColumnHeaderHeight. It then adds only thisObj (the title, or later the "Cont." label) and the slice of gGrid. The space set aside for prevObj is never filled, so the area header is lost. The fix is to add prevObj only when firstRow is 0. That way the header sits with the grid's first rows, and continuation pages keep the reserved gap blank. The later branch that always adds prevObj stays as it is. fitRows is the page room divided by RowHeight, capped by rowCount - firstRow. When the room is smaller than one row, it comes out 0, firstRow never moves, and the loop spins forever, as the old comment admits.

I could instead shrink rows or drop the reserved header space. But clamping with Math.Max(1, …) is the smallest change that always makes progress. It applies in both places that compute fitRows. The cost is that one oversized row spills past the page bottom, which beats a hang. The cap at rowCount - firstRow still keeps the last page from asking for more rows than are left. I still need to check that the loop runs only while rows remain, so the clamp never forces a row that does not exist.

In the row reader, "<areabreak>" is treated like "<gridender>" and consumed. I will step lineIndex back for "<areabreak>" only, so the caller's parser sees it and starts a new area. The row reader in the ICE services file needs the same fix so both readers agree. Tests should cover three cases: a grid whose row height is larger than the page finishes layout, the area header appears only on the first page of a split grid, and an area break right after grid rows still produces a separate area.